In the match-listing code, the two values pulled from a match's unique identifiers are stored in variables called `retailer` and `opponent`. Those names don't describe what the values are, which makes the self-match filter hard to read and easy to break. Give them accurate names, with no change in behaviour.

When a network match is listed, the code looks up the key whose value is 1 and the key whose value is 2 in `uniqueIdentifiers`. According to the existing comment, the match request packs the device name under 1 and the device unique identifier under 2. These lookups land in variables named `retailer` and `opponent`. The filter then compares `MatchMaker.UniqueIdentifier` with the first and `deviceUniqueIdentifier` with the second, so that we skip our own server. The names suggest a business or gameplay meaning the values don't have, and the comment next to them contradicts them. A reader could easily swap them.

I'll rename them `deviceName` and `deviceId` to match the comment, and update the two uses in the condition. The lookups, the value keys, and the `networkId != _localID` check stay exactly as they are. This is a local rename, so nothing else in the file should need to change. Existing tests of peer listing should still pass: a match with the same name and id is excluded, and a match with the same name but a different id is still listed.